Double-clicking a row in the related-documents list on this form does not reliably open the editor for that row, and the same happens in other list editors. Double-clicking an entry should open its editor and save changes back to that entry. Otherwise users cannot edit existing items.

The double-click handler casts CdaSectionRelatedDocVcLibListView.DataObject to CDA_DOC_RELATED_DETAIL, clones it, and passes the clone to the edit form. DataObject is probably the list's bound source rather than the clicked row. In that case the cast gives null and Clone fails, or the wrong object is edited. The row the user double-clicked is what SelectedObject returns, so I read that instead. I keep the clone, edit and merge flow, which leaves the listed detail unchanged on cancel. Rewriting the handler around hit-testing the mouse position would be more work for no gain, since a double-click already selects the row.

The same DataObject cast is repeated in many other double-click handlers: linked documents, stage epicrisis lists, KAS RENMEZO samples and lab lists. All of them need the same swap. A test should double-click a specific row, then confirm that the form opens a clone of that row and that saving updates only that row.